Several test classes each carry their own private copy of the same helper that starts an external program (pdfinfo, pdftotext, pdftoppm, zbarimg, openssl) and returns its standard output. The DANFE test, the report test and the NorreRen ECF-signing test all duplicate it word for word. The Mono key-press helper is also copied across test classes. These copies drift apart and every new test that needs a tool has to paste them again. The tests should share one helper for running a program and one for pressing a key, with no change in test behaviour.

In this DANFE test class, mFunExecuta starts a process with UseShellExecute off and both stdout and stderr redirected. It reads stdout to the end, then drains stderr, waits for exit and returns the captured stdout. The test uses it to check the page count and A4 page size through pdfinfo. It also checks the protocol line through pdftotext, renders the page with pdftoppm at 300 dpi gray, and reads the Code 128 key back with zbarimg. The same function, byte for byte, sits in tstRelatorio and tstNorreRen. That is the problem: three private copies of one piece of plumbing.

The test base class, clsBaseTeste, is the natural home, since every test already holds an mBase instance. The helper keeps no state and touches nothing on the instance, so I make it Public Shared as gFunExecutaProcesso. Call sites then write clsBaseTeste.gFunExecutaProcesso, which makes clear no per-test state is involved. I could have made it an instance method reached through mBase, but nothing justifies that. I keep the body as it is, including draining stderr only after stdout is read to the end, so a tool that fills the stderr pipe before its stdout ends can still block. The return value also stays stdout only, so the Trim on the zbarimg result and the regex matches on pdfinfo still compare exactly the same text.

The key-press helper, mSubTecla, is duplicated in tstCliente and probably still in tstCombo. It posts WM_KEYDOWN/WM_KEYUP through XplatUI.PostMessage and then pumps the message loop inside gSubExecuta. It needs the base instance's gSubExecuta, so it moves in as an instance method, gSubTecla, called through mBase. Its remaining private copies should go. In this file the only work is to replace the five calls and delete the private function. Nothing else in the class refers to it.

Behaviour must not change, so the existing assertions are the test. The DANFE test should still see one A4 page, the "135240000000001 10/03/2024 15:05" text and the barcode equal to "CODE-128:" plus the key. The report and ECF tests should still pass on the same outputs.